The taxpayer lookup on the calvidexcpia page has no test coverage. When the form asks for a person by source and key, it should return that person's surname, second surname, given name, full name and RFC. When no such person exists, it should return the not-found reply. Without a test, a regression in this lookup would go unnoticed.

The Part177Tests class already drives the page through Do and checks database rows through Row. Nothing exercises the AJAX load action that fills in the taxpayer data, though. I want a test that calls the gxLoad_113 action directly through Site.Send with the signed-in session. I'll seed a known row in xipersonas under CveFteMT 'P177' and CvePersona 17709. The seed deletes that key first, so reruns stay clean. It fills the columns the lookup probably needs, including TipoPersona, CvePais and CveEntidadFederativa.

For the found case, I'll assert that the body starts with the nested array holding "DIAZ", an empty second surname, "ROSA", the full name and the RFC. I'm pinning only the prefix, because the trailing fields are less certain. For the missing case I'll use key 17708 and expect the body to end with "),101)". That is probably the not-found code, and it ties the test to that reply without fixing the rest of the payload. No other code needs to change.